The undo and buffer-management code in the art data set reads as a tangle of two-letter fields (cm, cn, co, cp, cq, cl, cj, ck, cv). Nobody can tell at a glance which map holds top-level entities, which holds children, which is the cut order or the undo buffer. A few undo branches also disagree with the surrounding classes on which change-record members and entity setters to use. These include sheet-number undo, undoing a fill removal and undoing a thread-mill prefill update. I want the state named for what it holds, and those branches brought in line, with undo behaviour unchanged.

Right now the undo switch and the buffer-trimming methods work against fields with unclear names. cm is the top-level entity registry keyed by EntityID. cn holds holes and open contours that live under a ClosedShape. co is the list of entity/toolpath-index pairs that makes up the cut order. cp and cq track selected individual entities and selected groups. cl is the group table, cj is the list of compound undo steps, ck gates the extra empty compound step, and cv is a running count of records. Several branches in the undo switch touch two or three of these at once. For example, undoing an Add drops the entity from cm, from cp if it was selected, and from its layer, then drops each hole and open contour from cn. With these names it is easy to pair the wrong map with the wrong EntitiesByLayer call and not notice. I'll rename them to entities, childEntities, cutOrder, selectedIndividualEntities, selectedGroups, groups, undoBuffer, isMultipleStepEnabled and consecutiveChanges.

I'm renaming the fields outright rather than wrapping them in properties, because these files all use the fields directly. The registry Add method, the layer and sheet filters, GetGroup and the link code all read co, cm, cn and cl. A second name alongside the old one would leave two ways to reach the same state. The files sharing these fields must move together, and I still need to search the whole project for any leftover use of the short names. The comments here mention cm, cn, cj and cv by their old names. They will read oddly afterwards and are worth revisiting, but changing them doesn't alter behaviour.

A few branches need more than a rename. Undoing ChangeSheetNumber should restore the old number through setSheetNumberSilently instead of SetSheetNumber. Probably the silent form avoids raising a sheet-change notification while undo is already rebuilding state; I'll check what SetSheetNumber fires before I rely on that. Undoing RemoveFill should reinsert the engraving from change.ToolPath at change.ToolpathIndex. Undoing UpdateThreadMillPrefillIndicies should take the ThreadMill from change.ToolPath and restore the old indices through setPrefillToolpathIndicies. I need to confirm how the forward operations fill those record members, so that the index and path really are where undo now looks. In the grouping helper, shapeParent becomes an Entity, which suits a plain reference comparison with parent whatever OutsideShape is declared as. In the filter file, calls to the Filter extension become calls to DelegateFunctions.Filter.

There are a few edge cases. ClearUndoBufferMaxSteps counts sizes from undoBuffer but removes through db_undo(), so both must still name the same list after the rename. The comment's example should still hold: sizes 5, 2, 3 with a max of 6 keep 3 and 2, remove one step and leave consecutiveChanges at 5. In ClearUndoBufferMaxCompoundSteps, when isMultipleStepEnabled is set and the newest step is empty, one fewer step is removed. Five steps with maxSteps 3 should then remove one, not two, and consecutiveChanges is recounted over what remains. A null PreviousCutOrder still means only the last cutOrder entry is removed.

Clear has to empty the same set of collections as before: entities, childEntities, cutOrder, both selection maps, EntitiesByLayer, LayerSet and groups. The reverse-contour guard still accepts only top-level entities, so a contour held as a child is rejected.

Tests should pin down a few round trips. Add then undo should leave entities, childEntities, selection and layers as they were before the add. Delete then undo should restore the holes and open contours into childEntities. Group and Ungroup undo should update the group table and clear selection. RemoveFill undo should put the engraving back at its original index and restore the cut order. Sheet-number undo should restore the value, and ideally assert whichever notification behaviour is intended. Both buffer-trimming examples from the comments are worth encoding as tests.